In the balance list, each balance's change is measured against the balance before it. After the previous balance is removed, the list keeps showing the change against the old neighbour instead of the balance that now precedes it. Example: sheets of 100, 300 and 600 show 300 on the newest. Removing the middle one should make that 500. The same staleness can follow adding or re-sorting sheets. Users rely on these figures, so they must stay correct.

In the accounting sheet class, every alteration property looks up its predecessor through Manager.SbAccountings.GetPrevious(this) only while mPrevious is null. The lookup result is then cached for the life of the object, and the doc comment even admits the cache can go out of date. Once the list has asked a sheet for its change, later removals, additions or re-sorts never reach that sheet. That is the cause. The cure is to drop the null guard so each getter asks GetPrevious on every access. I could instead clear mPrevious from the collection on every add, remove or sort. That would mean tracking every path that mutates the list, which is easier to miss than simply not caching. The cost is a lookup per property read, which is probably fine for list sizes here. The oldest sheet still gets the all-zero sheet, so its change equals its own value. The doc comment should now say the lookup happens on each access.

For the test, a small helper builds sheets 2, 1 and 0 days back with cash 100, 300 and 600. Open pAcc and check that the first row's change column reads 300. Then select row 1, click bAccRemove_Click and expect 500. The list presumably puts the newest first, and its refresh after removal needs a look.